After the publisher finishes publishing a form, the reference to the Outlook application is still held. Each publish path already releases its form description COM object once the form has been published successfully, but it does not release Outlook itself. Outlook can therefore linger in memory after publishing, or stay tied to our process longer than it should. I want every successful publish path to release its hold on Outlook as well, so that publishing leaves no stray Outlook references behind. This matters most when publishing is repeated or automated.

In the publisher there are four parallel success paths. Each one checks whether `desc` is non-null and is a COM object, releases it with `Marshal.ReleaseComObject` and sets it to null. It then raises the "published succesfully" event, writes a trace line and returns true. `outlookApp` is also a COM reference, but none of these paths releases it. The runtime callable wrapper keeps Outlook referenced until the garbage collector finalizes it, which is probably why Outlook lingers after a publish.

The simplest fix that fits the existing code is to repeat the `desc` guard for `outlookApp` in each of the four success blocks. That means checking for null and `IsComObject`, releasing, and nulling the reference, right after `desc` is released and before the event and trace output. Releasing the outer application object after the inner description keeps a sensible order. The `IsComObject` guard keeps the call harmless if `outlookApp` ever holds something that is not a runtime callable wrapper. Moving the cleanup into a shared finally block or helper would remove the duplication. I'm keeping the change scoped to match how `desc` is already handled, so the four paths stay visibly consistent.

There are things I still need to look at. I need to check whether `outlookApp` is a field shared across calls or a local. If it is shared and reused by later publishes, nulling it here would force re-creation and needs checking. The failure and exception paths probably still leave the reference held, and this change doesn't address them. A test should publish through each of the four paths and assert that it returns true, that the success event fires, and that no Outlook reference remains afterwards. A second publish in the same session should also still work.